The ABC corrective Elliott wave drawing has no usable data cache behind it today: its class is an empty placeholder. It needs to become a real chart tool that holds the start point and waves A, B and C, so the corrective wave can be placed and kept on a chart.

Right now ElliottWaveABCDataCacheTool is an empty class in the chart renderers namespace. It derives from nothing, reports no drawing type and owns no points, so the chart can't treat it as a drawing tool. The sibling tools, the 12345 impulse wave, the free wave, the wave tracker and the flat and arrow lines, are getting the same treatment. I want to follow that pattern instead of inventing a different shape.

The class will derive from DataCacheTool, return DrawingType.ElliottWaveABC from Type, and call InitPoints(4) in its constructor: one start point plus the ends of A, B and C. I'm fixing both MinPointsCount and MaxPointsCount at 4, because a corrective wave always has exactly three legs. That is unlike FreeElliottWave, which goes from 2 up to 100 points. I still need to check that the ElliottWaveABC enum member exists and that whatever factory or renderer maps drawing types to cache tools handles it. A test should confirm that a new instance reports that type and holds four points, with both limits at 4.